When an online bot flees a threat, it picks the wrong escape slot. It should run along the ring slot closest to the direction pointing from the threat's jump vector to itself. Instead it heads toward the slot nearest the threat's raw jump direction, so fleeing looks inconsistent. The same search in the food-eating bot and the player character has the same fault and should be fixed too.

In BOTOnline the escape search computes newrun, the normalized vector from MainChar.character.vectorMoveJump to this bot's localPosition. It seeds the best angle by comparing _listCircle[0] against newrun. The loop from 1 to angleNumber then measures each slot against vectorMoveJump itself. The two measures don't match, so slot 0 is scored by one rule and every other slot by another. The winner is mostly whichever slot lines up with the jump vector, which is not the flee direction. The fix is to compare every slot against newrun, so the search becomes a plain nearest-slot-to-flee-direction search. The stale comment describing the mismatch goes away with it.

I could instead seed with vectorMoveJump to make the two measures agree. But that would make the bot consistently run toward the threat's heading, which is not the intent. BOTEatFood and PlayerCharacter's GetNewRunWay hold the same loop, so each gets the same fix using its own direction vector (origin and vectorA). A test should place a threat at a known offset and assert that the chosen slot is the one with the smallest angle to the normalized away-direction, including when that slot is index 0.